The string and array primitive nodes declare their terminal directions with the old `Direction.In` and `Direction.Out` names. The terminal-direction naming has moved on to `Direction.Input` and `Direction.Output`, and these tables should use that form. The affected tables include Search/Split String, the tokenizer, the replace-string node and the 1D-array search node. Each node should keep exactly the same terminals, names, usages and data types, and input terminals must stay inputs and outputs must stay outputs. It matters because the nodes need to build against the updated direction naming and stay consistent with it.

Today each of these primitives holds a static `_terminalData` list of `CommonPluginNodeTerminalInfo` entries. Each entry sets a Name, a Direction, a Usage and a DataType, and the list is passed to the base constructor, as `SearchOrSplitStringPrimitive(Diagram diagram)` does. The directions are written as `Direction.In` and `Direction.Out`. The direction enum now spells these members `Input` and `Output`, so every table has to be brought in line.

The fix is a straight rename in each table: `In` becomes `Input` and `Out` becomes `Output`, entry by entry. I am not adding an alias or a mapping layer, because that would keep two spellings alive for the same meaning. I also leave the order of entries, the names (including oddities like "search string/char (-)"), the usages and the data types untouched. The base class probably relies on list order to match terminals, so I must not reorder anything. One thing looks wrong but is out of scope: some input terminals carry `TerminalUsage.OutputAndControl`, for example "offset (0)" and "search string/char (-)". I leave that exactly as it is and do not judge it here.

Other primitives use the same pattern, including the tokenizer, the replace-string node and the search-1D-array node, and they need the same mechanical edit. Any remaining `Direction.In` or `Direction.Out` use elsewhere in the project still needs a search. A test should build each primitive and check that its terminals come out in the same order, with the same names, directions, usages and types as before. For Search/Split String that means three outputs followed by three inputs.